The category-management dialog has a combo box that lists the big categories (大分類). The main form fills it from its type-one category combo and skips "全部". The control is named pmCoboxACC, which suggests an account list rather than categories. That makes the dialog and its callers misleading to read. It also means the UI tests that look up the control by name carry the wrong name. The control's name should say it holds the type-one categories, matching the main form's naming. Its position, size, tab order and behaviour must stay exactly as they are.

Today the designer declares an internal ComboBox field pmCoboxACC with its Name property set to "pmCoboxACC". It sits at (14, 56), is 211×22, has TabIndex 5, and is added to the form's Controls. Its TextChanged event is wired to pmCoboxACC_TextChanged. The field is internal because the main form reaches into it: it walks pCBOX_TYPE1.Items and adds every entry except "全部" to NFO.pmCoboxACC before calling ShowDialog. The content is clearly the type-one category list, so the "ACC" name is just wrong for what it holds.

I'll rename it to pmCoboxTYPE1 so it lines up with pCBOX_TYPE1 on the main form. The rename covers the field declaration, the construction, the Name string, the event hookup and the Controls.Add call. The handler becomes pmCoboxTYPE1_TextChanged. I considered changing only the field and leaving the Name string alone, but the tests find controls by the Name string through C<ComboBox>(f, ...). A field and a Name that disagree would be a trap. Location, size, tab index and the internal modifier stay as they are, so the layout and the main form's access are unaffected.

Everything else that touches the control has to follow. The code-behind uses the combo in the add, TextChanged, edit and delete paths. The main form populates it. The management tests set its Text before pressing pmBtnDEL and pmBtnEDIT1. Missing the handler rename breaks the designer's wiring at compile time. Missing the Name string makes the tests' name lookup fail. While I'm in the code-behind, I'll rename the delete handler's local from pmTXBOXADD to strName, since it holds the name being deleted, not an added one. I'll also rename the message-box locals call2tx, call2t and Btn2t to Msg, strTitle and Btn. These are name changes only, with no change in behaviour.

Nothing functional should move. The existing delete and rename tests, pointed at "pmCoboxTYPE1", are the right check. They should still find the combo, drive deletion and renaming through it, and see the list updated only after the database step succeeds.